Creating new grupa_artykul entries fails silently. When the insert hits a database error, the error is logged but the caller is never told, so it carries on as though the rows were saved. Both CreateNew paths, the one given a list of ids and the batched DTO one, should report database failures to the caller so that callers can react.

Both CreateNew overloads wrap their database work in try/catch. Today the catch only calls _log.ZapiszBlad and swallows the exception. The DTO overload first removes existing positions through RemovePositions. It then inserts in batches of 200, each batch on its own connection, and a failed batch just moves on to the next. Nothing tells callers that rows went missing.

In the id-list overload I will rethrow as Exceptions.DbOperationException with the original message after logging. That type probably already exists in the project, which I still need to check. In the batched overload I do not want to abort on the first failed batch. I want to keep the existing best-effort behaviour, so I remember the last caught exception in a local variable and throw once after the loop if one was set. Only the last error's message is passed on, and earlier failures stay in the log only. The DbOperationException is built from the message alone, not the inner exception, so the stack trace survives only in the log. Callers of both overloads need a look, since they now have to handle the exception. A test should check that one failing batch still lets the later batches run and that the exception is raised at the end.